The name-stroke tool (姓名笔画) does nothing useful when 计算 is pressed. It should check the stroke counts typed in, handle both single and compound surnames and one- or two-character given names, and show the five grids. Single surname should be selected when the tool opens.

Right now CalculateButton_Click calls Calculate, but the form has no such method, so the tool cannot produce anything. The form also does nothing on open, so neither 单姓 nor 复姓 is selected by default. I will write Calculate the same way the sibling tools work: each box goes through NameShujv.funcShuru, which returns 0 for bad input (presumably after showing a message), and then the text goes to frmShow.ShowText. The five grids come from nameShujv.subWuge and funcWugeText rather than being computed again here. I should check that nameShujv is a usable instance on this form.

Short-circuit evaluation handles the optional boxes. xing2 is read only when RadioButton2 is checked, and ming2 only when CustomTextBox4 is not empty. Otherwise each stays 0. Every count is capped at 30. The load handler checks RadioButton1, and I need to confirm it is wired to Load. Tests should pin down 11/–/8/12 giving 天格12, 人格19, 地格20, 外格13, 总格31, and compound 15/17/10/empty giving 32, 27, 11, 16, 42.